After upgrading a trick card from the card info popup, the level number and the upgrade button update, but the progress label and progress bar keep showing the old count against the old level's target. Players see stale, misleading progress until the popup is reopened. After an upgrade, the progress should reflect the copies left against the next level's requirement right away.

In the upgrade handler, after calling UpgradeCard on the CardManager, I refresh m_InventoryUpgradeLevel, the level label and the upgrade button's visibility. The existing comment even says the progress bar is not refreshed, so m_RequiredCardsForLevel, m_ProgressLabel and m_ProgressBar still hold values computed for the previous level. Since upgrading changes both the required target and, probably, the remaining quantity, the display goes wrong.

I'll recompute m_RequiredCardsForLevel from GetCardLevelInfo using the card's TrickRarity and the freshly read level, taking NextUpgradeTargetCards. Then I set the label to "quantity / target" and the fill amount to quantity divided by target, using UpgradeQuantity for the current count. This must happen after the level refresh so it reads the new level. It's worth checking how the popup fills these fields on open, so the two paths agree. I also need to check what NextUpgradeTargetCards returns at max level, since a zero target would make the fill computation divide by zero. A test should upgrade a card and assert the label and fill match the new target and the remaining count.